Staff have no way to start a Slack discussion about a back-office record such as an order. The wanted outcome is a single call that opens a group conversation with the relevant Slack users, including the person asking, and posts the record's link in it, so the discussion stays tied to that record.

The Slack service already sends direct messages, opens modals and posts pipeline-change messages through SendSlackMessageOnPipelineEntityChange, but nothing opens a multi-person conversation about one entity. I want a method that takes a BaseModel, a list of user ids and an optional extra user who is the caller. It merges them, drops null or empty ids, removes duplicates, and does nothing when no one is left. Then it calls the Slack method conversations.open with the ids comma-joined. After that it reuses the existing pipeline-message helper to post "Обсуждение" with the entity's type name, number and EntityUrl, so I don't need a second way of formatting links.

The users list may be null, so I treat null as empty. The interface needs the matching declaration, with the caller defaulting to null. A test should check three cases: duplicate or empty ids collapse to one member set, an empty set makes no Slack call, and the posted text has the type name, id and link.